The host that runs script lines splits commands only on spaces, so a line with tabs between its words is misread. When a command lacks a value, the error line shows a raw index-out-of-range message instead of saying a value is missing. Lines should accept tabs and report that clearly.

Run skips lines that start with "#" and cuts a trailing " # " comment. It then splits on the single character ' ' with empty entries removed. A tab-separated line therefore stays one word or glues words together, and the command fails with a confusing error. Splitting on both space and tab, still with empty entries removed, fixes this without touching the comment handling. Leading and trailing tabs, and runs of mixed whitespace, collapse the same way runs of spaces already do.

When a command indexes past the end of words, the IndexOutOfRangeException message leaks into the "? line: message" reply. I map that exception type to "a value is missing" and keep e.Message for everything else, so other errors read as before. Tests should feed a tab-separated command and check that it acts like the spaced form. They should also feed a command with a missing argument and check that the reply ends with "a value is missing".